The Melribex pick bonus code is cluttered with explicit casts that add nothing. Lambdas are wrapped in Action and Func casts, null arguments are cast to AudioSource, Action or Dictionary, int chip counts are cast to long, and a new list is cast to IEnumerable before AddRange. This makes the card-flip, winnings-counter and sound logic hard to read and review. I want this file to read like normal hand-written C#, in line with the tidying of the Melribex wheel, state and slots view code. Gameplay, sounds, server calls and analytics must behave exactly as they do now.

The pick bonus controller is full of casts the compiler doesn't need. Both calls to MELRIBEX_PickBonus_Pick wrap the success lambda in an Action<BonusGameResultDTO> cast and the empty failure lambda in an Action cast. The First call that finds a card by CardIndex wraps its predicate in Func<GameObject, bool>. Every PlaySoundEffect call ends with (AudioSource) null and (Action) null. AddToWinningsText is called with (long) result.numChips and (long) cardWinnings. The counter coroutine casts oldTotal and newTotal to float before Mathf.Lerp. The analytics call passes (Dictionary<string, string>) null, and GetBundleDependencies casts a fresh List<string> to IEnumerable<string> for AddRange. None of this changes what the code does; it only makes the lines longer and hides the intent.

My plan is to drop each cast where C# would do the same conversion implicitly, and change nothing else. The conversions are all standard ones. A lambda passed to a delegate-typed parameter takes its type from that parameter. Widening an int to long is implicit, and so is converting long to float for Lerp. Lerp already produces the same lossy float result with or without the explicit cast. List<string> is already an IEnumerable<string>. I keep the (long) cast on the result of Mathf.Lerp, because float to long has no implicit conversion and growingTotal is a long. I'm not rewriting the lambdas into method groups or changing the Lerp logic either. The goal is the smallest edit that leaves the compiled behaviour the same, and bigger refactors would blur that.

The risk is overload resolution. A bare null or an untyped lambda works only if the method has one applicable signature for that position. I still need to check whether SoundManager.PlaySoundEffect, the analytics tracking method and DotNetMobileServer.MELRIBEX_PickBonus_Pick have overloads that would make the uncast arguments ambiguous or bind them to a different method. If any of them does, I keep the cast there. The same goes for AddToWinningsText: if an int overload exists, dropping the (long) cast would switch which overload is called, so I need to confirm it takes only long. Since numChips and cardWinnings are probably ints, widening cannot change their values.

The other Melribex files get the same treatment. The wheel code drops (GameObject) casts on Object.Instantiate, which relies on the generic Instantiate overload returning the prefab's type. The wheel state drops the (decimal) cast on WheelDisplayFactor, and the slots subview drops the (State) cast and the self-cast before setting paylineMaterial. Each of those relies on the source already having the target type. That is worth confirming when I build, but it doesn't touch this file.

Edge cases in this file are narrow. The empty-results path still reports an empty pick with lastRound true and MoneyLeft, then starts endGame. The per-pick path still sends every pick, and flags only the final pick with lastRound and MoneyLeft. The sound choice still follows the existing branches for bust, third bust, big win, game over and a normal win, at volume 0.5. The winnings counter still stops once it reaches the total or after one second of elapsed time, and the final text still shows the exact total.

For testing, the main check is that the project compiles without new ambiguity errors. After that, play through the bonus. Flipping cards should give the same running totals, including when past results are restored on re-entry. Bust and win sounds should be unchanged, and the server pick calls should still fire and trigger the common DTO events. The end sequence should still move the text, play the total sound and show the win celebration. The bundle dependency list should still include "main" and the Melribex bundle.